When a symbol is subscribed in the quote control, its name is looked up and shown, but it never reaches the shared data object `CD`, so anything that reads `CD.Name` sees a stale or empty name. The constructor also reads the `ShowName` and `ShowID` app properties and never uses them. Both should be tidied up.

In the subscribe path, the code queries the symbol, splits `results[0]` on commas and stores `ss[1]` in `m_name`. Then it calls `TCoreAPI.Quote.SubSymbol` and dispatches to the UI. `m_name` stays local to the control, and `CD.Name` is never updated. Whatever reads the name from `CD` probably falls behind. I will assign `CD.Name = m_name` right after `m_name` is set and before the subscribe call, so the name is already in place when quotes start to arrive. Setting it there is simpler than reading `m_name` back later from other places. If `ss` has fewer than two fields, `ss[1]` already throws before my line, so I add no new failure mode.

While in this file, I will drop the `ShowName` and `ShowID` reads in the constructor, which the comment itself says go unused. `Convert.ToInt16` on a default of "" would throw if the property were missing, so removing the reads also takes away that needless risk. A test should subscribe a symbol and check that `CD.Name` equals the second comma field of the lookup result.